The properties that look up ink and comment buttons on Office command bars pass bare control ids such as 9524, 9438, 9122, 7699, 9523 and 6547 to FindControl. Each result goes into a temporary that is returned straight away. The caption-restoring code also holds the attached template as a plain object and casts it every time it reads or writes Saved. This makes the code hard to read and easy to get wrong. I want these lookups to use the project's named button ids and to read simply. The template should be handled through its real type. No behaviour should change.

Each button property has the same shape today. It gets a command bar, logs and returns null if the bar is missing, then calls FindControl with a literal id. The result is cast with `as` to CommandBarButton, or to CommandBarPopup for the pen control, stored in a local (btn, btnFound, btnResult, result) and returned on the next line. The locals do nothing. The literal ids are the real problem: a reader cannot tell which button 9438 is without a comment or outside knowledge, and the same id may be written somewhere else that drifts.

I will return the FindControl result directly. In place of the literals I will use InkCmdBarConstants.changeStatusBtnId, changeDrawingStatusBtnId, penBtnId, eraserBtnId and markupBtnId, and InkCommentCmdBarConstants.InkCommentBtnId for the comment button. The key check is that each constant holds exactly the number it replaces. If any value differs, the property silently finds a different control or none. I still need to confirm each one against the constants' definitions before I rely on it. I am leaving the ids 17 and 9405 in ChartInsertBtn and the insert-bar lookup as they are, along with their comments, and only dropping the temporary there. I have not confirmed that named constants exist for them, so inventing new ones is a separate decision.

The arguments stay the same. The control type stays msoControlButton where it was given, and InkCmdBarConstants.NULL where the type was left open, as in the pen and eraser lookups. The tag and visibility arguments stay InkCmdBarConstants.NULL. The final flag stays false for the plain-bar searches and true for the two visible-only searches. The `as` casts are the edge case that matters. An open-type search for the pen id still yields null unless the control is a popup. The eraser search still yields null for anything that is not a plain button. Returning the expression directly keeps that filtering exactly.

In the caption method, `template` starts as null and stays null when no document is open. It is read for Saved before any caption edits, because editing controls can mark the template dirty, and the finally block writes Saved back only when it is not null. Typing the local as Template removes both casts without changing this. The null check, the `saved = true` default and the restore in finally are untouched, so the early-return and exception paths still restore the flag. I should confirm that whatever assigns `template` produces something assignable to Template. If it comes from a late-bound or object-typed member, a cast may be needed at that single assignment instead.

The uninstaller is getting the same tidy-up. There, the redundant (IWin32Window) cast on null in MessageBox.Show and the redundant casts on the CommandBars indexer and FindControl are being dropped. I will build to make sure the bare null in MessageBox.Show still resolves to the intended overload rather than becoming ambiguous.

For tests, I want each button property, run against a bar that contains the expected control, to return that same control instance it returned before. A bar without the control should still return null, and a missing bar should still return null. The pen lookup should still give null when the matching control is a plain button, and the eraser lookup should still give null when it is a popup. For the template, a document whose template starts saved should still report Saved as true after the captions change, including when an exception is thrown midway.